The alchemy perk code has names that mislead readers. The private list that holds pending health and stamina top-ups has a singular name that reads like one entry of the Recovery class it contains. The flag that decides whether a mead gets the healing and stamina perks is called "immediate", but it is also true for meads that only heal or restore over time. Both names should say what they mean, as part of a wider naming cleanup. Gameplay must not change: potions, mastery follow-ups and draughts must work exactly as they do now.

The class keeps a private static List of Recovery objects named recovery. Clear empties it. Tick walks a copy of it each frame. It drops entries when the local player is missing or dead, and drops them again once their ticks are spent and no mastery check is pending. The measured_remedy follow-up and the consume hook both add to it. Each entry is one scheduled series of health or stamina ticks, so the list is a collection of recoveries. With a singular name, a line like recovery.Add(new Recovery { ... }) reads as if the object adds to itself. In Tick, the loop variable r and the list recovery are easy to mix up when reading the remove calls.

The second name is the local bool immediate in the consume hook. It is true if any of m_healthUpFront, m_healthOverTime, m_staminaUpFront, m_staminaOverTime, m_eitrUpFront or m_eitrOverTime is above zero. Half of those are over-time values, so a mead that only heals over time still counts as "immediate". That reader would expect the opposite. The branch is really about whether the mead restores a resource at all, as opposed to the draught path that follows it, where a name containing Resist marks a resistance potion. "restorative" describes that, and it fits the existing restorative_practice perk that the same branch checks for stamina.

I am keeping this to renames, to match the other naming cleanups going on: elementalAttacker in the burn patch, Tender and tender in the husbandry code. I considered splitting the flag into separate up-front and over-time flags. That would push a behaviour question into what should be a pure rename, since the bonus math adds up-front and over-time amounts together. I also considered turning the list into a dictionary or a separate scheduler type. Tick both adds and removes entries while it iterates, which it already handles with ToArray. Changing the container would risk that ordering for no gain. Plain renames keep every condition, constant and tick count as it is.

Both names are private to this class: the field is private static, and the flag is a local. So every use is inside this class: Clear, the loop in Tick, the two Remove calls, the mastery Add, and the two Adds in the consume hook. Any left behind would fail to compile rather than change behaviour. The [ThreadStatic] consumed field and the Recovery class keep their names. Recovery is already a good name for one entry. I will leave the comments alone except where they name the old identifiers. The one about looping over a copy stays true as written.

Edge cases come down to making sure nothing else moves. The Mathf.Max(0, …) clamps on health and stamina must stay. So must the .35f health check for measured_dose, the .5f check before the 8-tick mastery follow-up, and the early return that keeps restorative meads off the draught path. The filter that rejects names not starting with Mead, or starting with MeadBase, sits before the flag and is not touched.

A test should confirm behaviour is unchanged. With gentle_finish, a mead that heals 50 schedules 2.5 health over 6 ticks. With measured_dose below 35% health it schedules 5. With measured_remedy, after the over-time duration ends and health is below half, it adds 8% of base healing over 8 ticks. Stamina meads with restorative_practice add 5% over 4 ticks. A mead with only over-time values must still take the restorative path, and a Resist draught must not. Clear must empty the pending list.